The client dialog in the invoice editor works on live Klient objects. The invoice, however, keeps its payer and recipient as archived client records (XPKlient_archiwum). Today there is no way to open one of those archived records in the client dialog. We need the dialog to show an archived client's full data without creating or storing a new client.

XPKlient_archiwum already copies in one direction. Its existing code takes a Klient k and copies every data column into the archive's own fields: Typ, names, address, contact, NIP/Pesel/Regon, document and bank data, Opis, Walidacja, RodzajOsoby, KRS, Poczta, KrajNazwa and so on. Nothing copies back the other way. The invoice editor sets danePlatnika.Value and daneOdbiorcy.Value to archive records (KlientArchiwum and Platnik), but the client dialog probably expects a Klient. So I need the reverse of that copy.

I'll add a ToKlient method that returns a plain new Klient, not attached to a session and not saved, with each property filled from the matching archive column. It has to mirror the existing forward assignment field by field, so that a round trip loses nothing. The naming differs between the two classes: Numer_domu maps to NumerDomu, Nip to NIP, Krs to KRS, and Rodzaj_dokumentu_tozsamosci to RodzajDokumentu. I could instead hand the archive object straight to the dialog or use reflection, but the explicit copy keeps the dialog's type unchanged and shows the mapping plainly. Any identity or link columns are left out on purpose, because this object is only for display and editing.

A test should archive from a populated Klient, call ToKlient, and compare every property. It should also check that the returned Klient is never persisted.